The coin-reward analytics hooks for tasks, daily rewards and mail force every coin amount into a double before reporting it as a Umeng bonus. This no longer matches the bonus reporting call we build against. Coin rewards should be reported as the plain integer amounts the game hands out, so analytics keeps compiling and recording correctly.

TaskRewardCoin, DailyRewardCoin and MailRewardCoin each take an int coin and call Umeng.GA.Bonus with an explicit (double) cast, tagging BonusSource.Source4, Source5 and Source2 respectively. The other files changing with this one probably reshape the Umeng GA bonus signature so it accepts the integer amount. The forced cast then either fails to bind or picks an unintended overload. Coin counts are whole numbers, so converting them to double adds nothing.

The fix is to drop the casts and pass coin straight through, leaving each bonus source as it is. I don't want to keep the cast and add a new double overload on the SDK side, because that keeps two paths for the same data. The item-reward methods next to these need a check against the updated SDK too. A test should confirm that each coin method reports the same integer amount and its own bonus source. Zero should be covered, and a large int value should arrive intact.